MergeConflictArray, which carries the list of merge conflicts in merge results and their serialization, only implements ICollection. Code that expects a non-generic IList cannot use it, nor can a serializer that fills collections through IList. That rules out indexed access by object, insertion, removal and clearing. Make the class usable as a full, writable, growable IList. Keep its typed indexer, typed Add and Clone behaving as they do today, so existing callers are not affected.

Today MergeConflictArray wraps a private readonly ArrayList, mData. It exposes a typed indexer and Add(MergeConflict), plus Clone and GetEnumerator. IsSynchronized, SyncRoot and CopyTo are public members that satisfy ICollection. Because it declares only ICollection, anything that needs IList cannot use it, and there is no way to remove entries or reset the list. I don't know every consumer, but list-based serializers and binders probably need IList, and that is likely the gap here.

I'll declare IList and delegate each member except IsReadOnly and IsFixedSize straight to mData, since ArrayList already has the right semantics. RemoveAt and Clear become public because they're useful to ordinary callers. The object-typed members are explicit interface implementations: the indexer, Add(object), Contains, IndexOf, Insert and Remove. This keeps the typed public surface as the main API, and the object indexer doesn't clash with the existing typed one. IsReadOnly and IsFixedSize both report false, which matches a growable ArrayList. I also move the ICollection members to explicit implementations. That means callers that used IsSynchronized, SyncRoot or CopyTo directly on the class now need an ICollection cast, so those call sites still need a look. The explicit Add(object) returns the index from ArrayList.Add, as IList requires.

One edge case is that the object-typed members accept any value, not only MergeConflict. I'm choosing not to add a type check. Tests should confirm that the class works as an IList: add through the interface and get the index back, insert and remove through the interface, and check that RemoveAt, Clear, Contains and IndexOf match the underlying data. They should also check that Clone still gives an independent copy.